AbmBancos has three error handlers that call System.Err.Clear(), and that reference probably does not resolve, so the form likely fails to build. The handlers should clear the error state the same way the rest of the project does, so the project compiles and bank lookups keep their current error handling.

Three Catch blocks in AbmBancos call System.Err.Clear(). The first sits after tbl.Columns.Add and swallows the error without logging it. The other two are in CreateDataTable and CreateDataTableLOCALIDADES, where PROCESAR_ERROR is called first. Err is the Visual Basic runtime's error object, not a member of the System namespace, so that qualified name probably does not compile. The same blocks already read Err.Number and Err.Description without a qualifier, and other modules in the project call plain Err.Clear().

I could write Microsoft.VisualBasic.Err.Clear() or rewrite the handlers to catch ex As Exception. The smallest fix that matches the surrounding code is plain Err.Clear(), and it leaves the logging and swallowing behaviour as it is. A test should confirm that the project builds, and that a forced failure in CreateDataTable is logged through PROCESAR_ERROR without escaping the form. I still need to search other forms for the same System.Err pattern.